The constraint tests all open the sample preferences and then have to remember, in every test, to wait separately until the loaded paper is known. That boilerplate is easy to forget and hides what each test is about. The paper type and paper size steps also pick options by internal name on the property, while the real combos show a most-used list with display names such as "Plain Paper" or "A2". I want each test to get ready-to-use preferences in one step, and paper choices made the way a user makes them, so the tests cover the path the dialog actually takes.

Right now every test here builds a `SamplePreferences`, sometimes with a callback that edits the copied sample folder, and then calls `ConstraintSteps.WaitForLoadedPaper(preferences)` before touching the view model. The same pair appears in the sibling constraint test files. Paper choices go through `ConstraintSteps.Choose` with option names like "Plainpaper", "CoatedPaper", "ISOA2" and "ISOA4". The size test also has an `Assert.NotEmpty` on `PaperSizes.Mfu.MfuList`, with a comment noting that the combo shows the most-used list, which Cancel's restore updates.

I want one opening step, `ConstraintSteps.Open`, that takes the same optional folder callback and probably builds the preferences and waits for the loaded paper before returning. Every test then starts from a ready state, and none of them can skip the wait. I don't want to fold the wait into the `SamplePreferences` constructor. Other tests probably construct it without needing the paper wait, and keeping the wait in the constraint helper limits it to these tests. The callbacks stay unchanged: the bidi blob replacement and `SetDriverProperty` still run against the folder before loading. In the other files, `SetTicketOption` is called on `SamplePreferences` rather than `ConstraintSteps`, and the call sites there need to follow.

For paper type and size, I switch to `PaperTests.ChooseFromList` on the `Mfu` view model and use display names ("Plain Paper", "Coated Paper", "A2"). That exercises the list the user actually sees. It also makes the separate non-empty assertion redundant, because choosing from the list already needs the entry to be there. The constraint checks stay as they are: paper type is constrained on Roll2 with plain paper and free with coated paper, and `IsConstrained(viewModel.PaperSizes, "ISOA4")` still holds once the vertical cutter is on.

The move back to A4 is the edge case. It raises the cutter dialog, and the answer can be Cancel, which restores the previous size. If `ChooseFromList` checks that its choice sticks, which is likely, it would fail on the Cancel branch. So there I set `MfuSelectedIndex` directly, using the index of the entry whose `DisplayName` is "A4". If A4 were missing, `FindIndex` would give -1. That would show up as the dialog count not being 1, not as a quiet pass.

What the tests must still pin down is unchanged. With no ready source, the paper sources are constrained. A paper type that differs from the loaded one is held, and the loaded type is free. Going below the cutter width shows exactly one dialog for either answer, and the ticket from `PressOk` reflects that answer. The PDF test in another file now also rewrites `CustomMediaSize` to `PSCustomMediaSize` in the capabilities, probably because loading paper there depends on it. I need to check that `Open` works for every customised sample.